When the HTTP client is rate-limited (a 429 response), a request sits in a delay before its retry. That delay ignores the request's cancellation. A caller that cancels, or a scan that is shutting down, can hang until the back-off ends. Cancelling should stop the wait at once.

SendAsync in this delegating handler calls WaitIfNeeded before the first send and again before each retry after a 429. WaitIfNeeded reads the shared HoldUntilUnixSeconds through Interlocked.Read. If the hold time is still in the future, it logs and awaits Task.Delay(timeToWait) with no token. The cancellationToken passed to SendAsync is only given to base.SendAsync, so a caller that cancels still has to sit through the whole computed wait. Only after that does the next send notice the cancellation. The fix is to pass the token into WaitIfNeeded and on to Task.Delay, so the wait throws as soon as the token fires.

I considered making the delay a linked timeout or polling the token. Passing the token through is simpler and follows the pattern base.SendAsync already uses. Once cancelled, the wait throws TaskCanceledException instead of returning. That matches what base.SendAsync does when the same token is cancelled, so callers handle it the same way. WaitIfNeeded is private, so only the two call sites in SendAsync need updating. A test should set a long hold time and cancel the token. It should assert the call throws quickly and that the inner handler is never called.